The block that builds the aliased table list for common tables is hard to follow. The working list has a one-letter name that says nothing about its purpose. Each alias is written back by searching the dependency list for the entry already in hand, which is both confusing and slower than it needs to be. The block should read clearly and produce exactly the same tables and dependency aliases as it does today.

The block copies `this.Tablas` into a temporary list called `x` and snapshots it into `TblsGral`. For each table marked `esComun`, it removes that table from `x`. Then, for every dependency naming it as `Tabla1` or `Tabla2`, it adds a copy whose description is suffixed with the other table's name and sets `AliasTbl1` or `AliasTbl2`. The alias is written through `Depends[Depends.IndexOf(dep)]`. Assigning a field through a list indexer only compiles if `strucDepends` is a reference type, despite its name, so that lookup probably just finds the same object `dep` already points to. Doing the search costs a linear scan per assignment. It also hides the intent, and if `Equals` is ever overridden it could hit an earlier, equal entry instead of the current one.

I will rename `x` to `lstTablasAlias` and assign directly to `dep.AliasTbl1` and `dep.AliasTbl2`. Writing to `dep` inside the `foreach` only compiles for a reference type, so the compiler confirms the assumption. The loops, the conditions, the descriptions built with `buscaTablaXNombre` and the final reassignment of `this.Tablas` stay as they are. A test should check that after this runs, each common table is replaced by one aliased entry per dependency. It should also check that every matching dependency carries `Tabla1 + Tabla2` or `Tabla2 + Tabla1` as its alias, including a table that appears in several dependencies.